Every game test class carries its own private copy of the same small helper. It executes each command line through the host and asserts that the line returned nothing. TutorialTests, ContractTests, DevToolsTests and AssemblyTests all paste it in. The copies can drift apart, and a new test class has to copy it again. The test classes should share one helper for running a sequence of commands and failing on any non-empty result. Each test should read the same as before and check exactly what it checks today.

Right now TutorialTests defines a private static Do(params string[] lines). It loops over the lines, calls Host.Execute on each, and asserts with Assert.Equal("", ...) that the result is empty. ContractTests, DevToolsTests and AssemblyTests each define the identical method. The other helpers in those classes call it: NewGame, ToTheAssemblyTable, Hold and TypeDeveloperWord. So do the test bodies. The duplication is the only problem. Behaviour is fine, but four copies of a tiny contract invite one of them to be changed and the others forgotten.

The fix is to move the helper into one shared static class, Commands, in the Game.Tests namespace, with a method Run taking the same params string[]. Each test file then imports it with a static using. Call sites stay just as short: "Run(...)" where they said "Do(...)". I considered a common base class for the test classes, since they are all plain classes. A static import is lighter, though, and it does not force an inheritance relationship on xUnit test classes that may later want different setup. An extension method on Host was the other option. Host appears to be a static class here, so that does not fit.

I'm renaming Do to Run rather than keeping the name. Both would work. Run reads well as "run these commands". The new name also makes every stale call site fail to compile if a file misses the static import. A lingering private Do would silently keep working, and the duplication would survive.

There are a few edge cases. NewGame in TutorialTests passes the params array beforeNewGame straight through. It can be empty, so Run must accept an empty array and simply do nothing, as Do did. The mixed calls such as Run("click NewGame", profile, "wait 15") rely on params expansion, which is unchanged. DevToolsTests calls Run inside a foreach with a single string, and that also still binds to the params overload. I also need to make sure nothing else in these files is named Run. Otherwise the static import could make the call ambiguous or pick the wrong one. Isolated.Run is qualified, so it does not clash.

The other test classes that carry their own copy need the same treatment. In each I delete the private helper, add the static using and rename the calls. I should grep the test project for any remaining "private static void Do(" or for calls to Do in other test files. Either would show a class I have not yet moved over. The shared Commands class itself has to keep the assertion exactly as it was: Assert.Equal("", Host.Execute(line)) for each line, in order. That way a failing command still stops the test at that line, with xUnit showing the unexpected output.

No new test is really needed, because every existing test now exercises Run. The suites for tutorial, contracts, dev tools and assembly should pass unchanged. If I want something pinned down explicitly, a small test could check two things. Run with no lines does nothing. Run with a command that produces output fails the assertion rather than being ignored. That guards the contract the four copies used to share.